The list view that shows a mask type's name, value and comment, with its subtypes grouped underneath, is called `lsv_1`. That name says nothing about what the control does. It should get a descriptive name so the form code and the tests that look it up by name are easier to read and maintain. Behaviour must not change.

The details list view is declared and configured in the designer file as `lsv_1`, and its `Name` property is also "lsv_1". `lst_mask_type_SelectedIndexChanged` fills its items and sets the subtype group's header ("N Subtypes", or "1 Subtype" when there is one). The open-file and reload handlers clear it. I'm renaming the field and the `Name` string to `lsv_details` everywhere together, including the designer comment. I'm leaving the group names `lsv_grp_1` and `lsv_grp_2` alone.

The tests don't use the field directly. They look the control up by its string name through `get<ListView>("lsv_1")`, in the `rows` helper and in both group-header assertions. Because that lookup is by string, the compiler won't flag the old name, so these test lookups have to become "lsv_details" as well, or the lookup probably just fails when the tests run. The existing assertions on rows, the "2 Subtypes"/"1 Subtype" headers and the "2/3" match should keep passing unchanged. That confirms the rename is purely cosmetic.